The warning box control doesn't show what code gives it. Several places set its summary, main text, link text, link target and link visibility on the registered dependency properties, for example the crash warning on a tile. The CLR properties of the same names, though, read and write separate private fields, so each route sees different values. IsShown only changes Opacity when it is set through the CLR setter. Setting it from markup, a style or a binding leaves Opacity unchanged. Both routes should agree, and showing or hiding should work however IsShown is set.

Right now WarningBox registers SummaryProperty, MainWarningProperty, BottomLinkTextProperty, BottomLinkUriProperty, BottomLinkVisibiltyProperty and IsShownProperty. The CLR wrappers with those names ignore them and use private fields such as _summary, _bottomLinkUri and _isVisible. The comment above them says so. Code that calls SetValue on TileErrorWarningBox with WarningBox.BottomLinkUriProperty writes to the dependency property. Anything that reads the BottomLinkUri CLR property gets the field instead, which is still null. Template bindings go through the property system, so they see one set of values while C# callers see another.

IsShown has the worse version of this problem. Its Opacity logic lives only in the CLR setter. WPF's XAML loader and bindings call SetValue directly and skip the wrapper. So IsShown="True" in markup, a style setter or a binding updates IsShownProperty, but the getter still returns _isVisible and Opacity never changes.

The fix is to make each wrapper a plain GetValue/SetValue pass-through and drop the fields entirely. For IsShown I'll move the Opacity switch into a PropertyChangedCallback registered in the property's metadata. That way it runs for every path: the wrapper, markup, a style or a binding. I don't want to keep the fields and sync them from callbacks. That would keep two sources of truth and still leave the getters wrong. The callback casts d to WarningBox and sets Opacity to 0.0 when the new value is false and 1 otherwise. It keeps the existing behaviour of reserving layout space instead of collapsing Visibility, and I'll keep that comment.

Edge cases need some care. The default of IsShown is false, and the callback only fires on changes. A fresh box keeps whatever Opacity it starts with until IsShown is first set, so I should check whether templates or callers rely on it starting hidden. The casts in the getters have to match the registered types. BottomLinkVisibilty has a default of Visibility.Visible, so unboxing is safe. The string and Uri properties have null defaults, which cast fine, but only if the registration type really is Uri. BottomLinkVisibilty stays misspelled, because XAML elsewhere probably refers to it by that name.

InfoBox has the same pattern and needs the same change. Its BottomLinkUriProperty is registered as string while the wrapper is Uri, so its registration has to become Uri or the getter cast will throw. Tests should check a few things. Setting through SetValue should be visible from the CLR getter, and the reverse too. Setting IsShown via SetValue, not the wrapper, should move Opacity between 0 and 1. Setting it false again should bring Opacity back to 0. The default values of IsShown and BottomLinkVisibilty should be unchanged.